The device setting's CustomerCode must currently hold a full class name such as "CustomerGARNEDOR" to load that customer's customization and runtime view. Operators should only have to enter the bare customer code, like "GARNEDOR". Startup should then pick the matching customer class and runtime view, and a blank code should still mean the base Customer.

At startup, the main form builds the full type name by appending CustomerCode directly to the Customization namespace. So the setting has to spell out the class name, including its "Customer" prefix. I want the code to stay the short identifier, and the "Customer" prefix to be added when the name is built. I considered accepting both forms, but one fixed rule is simpler, and the comment there should say that the type is named Customer<code>. Existing device settings that still hold "CustomerGARNEDOR" would then look up "CustomerCustomerGARNEDOR" and fail. That probably needs a look wherever settings are deployed.

The test helper that mirrors this lookup in the test project must use the same rule, or it will resolve a different type than production does. The online-machine test that sets CustomerCode to "CustomerGARNEDOR" has to switch to "GARNEDOR". A new test should save "GARNEDOR" and start the main form. It should then check that DeviceManager.Instance.Customer is CustomerGARNEDOR and that pnlMain holds exactly one RuntimeView4GARNEDOR.